The timeline save handler on this page wraps the start and stop time controls in explicit casts just to read their text. This is noise that makes a long, repetitive line harder to read and maintain. The save should read those values directly, while the starttime and stoptime values it builds stay exactly as they are today. A similar cast on a date in a related page should also go.

Today the save path takes the Timeline from BindingContext, resets lineno to 0, and builds starttime and stoptime. For each it casts timpckStartTime or timpckStopTime to NumericTimeEntry, reads Text, splits on ':', converts the hour and minute parts with ConvertToInt, and passes them to LaborLineMethods.GetinTimeFormat with ":" as the separator. The casts are probably redundant because these fields most likely already have a type that exposes Text. I will confirm that against their declarations before dropping the casts, since the compiler will reject the code if they don't. Taking the casts out changes no values. The same Text is split and parsed the same way, so a value without a colon still fails on index [1] just as it does now, and I am not changing that here.

I am limiting this to the start and stop controls. The billstarttime and billstoptime lines use the same pattern, but whether timpckbillStartTime and timpckbillStopTime need their casts depends on how those fields are declared, and I still need to check that. In the related page, txtDate.Date is cast to DateTime before taking .Date, and that can go the same way. To test this, I want to save a timeline with known start and stop times and check that starttime and stoptime are formatted the same as before.